Flash asset paths such as "flashs/ui_blue-swf.bytes" and "flashs/UI_MAIN-swf.bytes" are typed out as string literals at every call site. Their casing is inconsistent. A typo or a rename of a bundle means hunting through many files. Each bundle's path should be defined once and referenced by name everywhere.

Right now HeroChatDialog passes raw literals to Flash.GetMovie: the dialog frame comes from "flashs/ui_blue-swf.bytes" and the head icon from "flashs/UI_MAIN-swf.bytes". The map classes repeat the same literals for other bundles too, including monsters, items, building, ui_entity, ui_sample and sfx_battle. Flash.RemoveFlashCache is also called with a literal, so a cache key has to match the loading path character for character. A mismatch in casing or spelling would silently split or miss the cache.

I'll give Flash named constants for each bundle path, such as UI_BLUE, UI_MAIN, MONSTERS and ITEMS. Then I'll replace every literal with them. Keeping the constants on Flash itself, rather than in a separate config class, keeps them next to GetMovie and RemoveFlashCache. Each constant's value has to equal the old literal exactly, including the mixed case of UI_MAIN, so that loading behaviour doesn't change. A test should check that GetMovie with a constant loads the same symbols as before, and that RemoveFlashCache with the same constant clears the entry. I still need to search the project for any leftover literals.